The forge test walks from the city through forging, gem refining and the steel shortcut, but it never reaches the furnace. Melting a held item into a rune, one of the forge's main uses, is untested. I want the test to open the furnace dialog, check that the held chips appear with the right count, choose how many to use, confirm the melt, and check that the server is asked to smelt the expected goods. Sends that log errors should also fail the test. Today such errors pass silently unless a later server call happens to time out.

The forge test currently checks that the forge shows its level and that an empty slot leads to forging. It then opens EquipmentGemRefineDlg and returns to the city, and finally covers the steel shortcut. The furnace is never opened, so FurnaceItemsDlg, its FurnaceItem entries, the ItemUseOrBuyPopup count step and the ChooseConfirmationBox that sends the smelt request all go unexercised. I will add the furnace step between gem refining and steel, and rename the test to name everything it now covers.

The furnace prefab has to be loaded the way the other prefabs are. I will take its FurnaceItemsDlg script through PrefabParts.Script and load its "contents" and "scrolls" arrays with one entry each. Melting starts the reward fly-in, just as buying and composing do in ShopTests, and that test already loads RewardsCollectionAnimator, ItemRewardInfo and the CollectedItem Animator by hand. I would rather not copy those three calls, so I will move them into a shared PrefabParts helper and have both tests call it. That keeps the two lists from drifting apart.

The flow will find the single FurnaceItem under the first content page and assert that its count reads "10". It then clicks it, picks the active ItemUseOrBuyPopup and sends OnUseItem, and asserts that the rewards' selterBt is enabled before sending OnSelter. Last, it picks the active ChooseConfirmationBox and sends OnYesHandler, expecting the action "magicStore:smeltingGoods". The test should pin down the payload: goods["102005"] equals 1. That shows one chip was used, not the whole stack of ten. I filter popups and confirmation boxes by activeInHierarchy, because inactive copies may exist from earlier steps or templates.

For Send, it currently checks only that the engine command returns null and, when an action is given, that the action arrives. A handler that throws and logs an error but still sends, or sends nothing when no action is expected, goes unnoticed. I will assert that the error buffer is empty right after the one frame runs, with the method name in the message. This tightens every caller, including the ShopTests sends. If any of them already logs errors, it will now fail and needs a look.

The new step returns to the city afterwards, so the steel shortcut still starts from the same place it did before.